The tile classes test and set flag bits with bare numbers like 2, 8, 16 and 32. Named constants for these bits already exist in HexTile. Readers have to remember which number means what. The code should read in terms of what each flag means, with no change in behaviour.

In HexGirl, the collect pass checks `tile.flags & (uint)8` before sending "Collect". ValidTileAdjacency checks `argTile.flags & 2` to decide whether a tile blocks the girl. HexTile already defines named bits, and its setup switch uses them for most cases: Collectable, Fixed, BlockGirl and so on. So 8 and 2 are probably Collectable and BlockGirl. The isHazard comment already says bit 2 "is the same bit as BlockGirl". The same literal values are scattered through HexBeast (1, 16), HexCollectable, HexCollectableObstacle, HexObstacle and Arena (32), and in the CampFire case of the setup switch (1u). I'll replace them all together so one bit never appears as both a name and a number.

I'm not adding new constants. The existing names are inherited through HexTile, so subclasses can use them directly, and Arena writes HexTile.Fixed. Mixing them with uint fields needs no casts, assuming the constants are uint, which the `0u | ...` expressions in the setup switch suggest. Some comments still mention "flag 8" or "flag 2"; I can leave those or adjust them. A test should confirm that collection, girl blocking, beast blocking and distraction, and movability still behave as before. I also want to double-check that each constant's value matches the literal it replaces.